When a page in the app appears and there is no session (the cookie setting is empty), it can end up with two login pages stacked, or a login push racing a pop still in progress. Exactly one login page should be shown, whether the page is the root or deeper in the stack.

Right now OnAppearing checks Settings.ApplicationCookieSettings. If it is empty, the method calls PopToRootAsync and then PushAsync(new LoginPage()) without awaiting either, so the push starts while the pop is still running. When the page is below the root, popping brings the root back into view, and the root's own OnAppearing gate runs the same check. I expect that gate to push a second LoginPage on top of ours.

I'll make OnAppearing async void, which is the usual pattern for a lifecycle override, and branch on Navigation.NavigationStack.Count. Above one, I only await the pop and leave the push to the root's gate. At the root, I await the push directly. Awaiting also makes sure each navigation call finishes before the rest of this method runs. A test should reach a non-root page with an empty cookie and check that exactly one LoginPage ends up on the stack. It should also cover the root case.